The ActiveReports importer still uses the old line-style and picture size-mode names (Transparent, Fit), while the exporters now use a smaller shared set. Imported reports should come out with no border for code "0" and stretched pictures for codes "1" and "2", so PDF, RTF and XPS output treat them as intended.

Today the importer maps border code "0" to LineStyle.Transparent and picture codes "1" and "2" to PictureSizeMode.Fit. The PDF, RTF, XPS and XAML exporters are moving to compare against PictureSizeMode.Stretch and Uniform in place of StretchImage, Zoom and Fill, and the XPS polygon adapter draws shadows with LineStyle.None. Once the exporters test for Stretch, a picture imported as Fit probably falls through to the non-stretched path, and Transparent is probably being retired in favour of None. I will remap the importer to None and Stretch rather than keep the old members as aliases. Aliases would leave two names for one meaning, which is the ambiguity this consolidation is meant to remove.

Code "0" for pictures stays Normal. Unknown codes still write to the log and leave the current mode unchanged. A sibling importer has the same border mapping, logged as "36---default---", and needs the same edit. Any other remaining uses of Transparent or Fit across the project still need a check. A test should pin three things: border "0" imports as None, picture "1" and "2" import as Stretch, and "0" imports as Normal.